The drawing module's settings page has an "Edit category defaults" button that lets a user change per-category Make drawing defaults, including whether hidden lines are removed on sheet metal views. An edit that touches only that one sheet metal setting must still be written to the drawing configuration when the settings page is saved. Today the tests never check this, so the setting could stop persisting without anyone noticing. I want the existing drawing-module tests to cover it: open the category defaults for a category, untick the sheet metal hidden lines option, save, and confirm the stored mapping reflects the change.

The test class already drives the module's dialogs through RunAnsweringDialogs. That helper recognises specific windows: the Make drawings selection, Rename all, the review and preset dialogs, the "View label updates pending" question, and MakeDrawingOptionsDialog, which it passes to the prepareOptions callback before confirming with OK. Any other window is treated as a message box, so it is closed and its text kept. MakeDrawingCategoryDefaultsDialog is not in that list. If a test clicked "Edit category defaults" now, the dialog would be closed without OK and the edit would be discarded. The new test needs the helper to treat the category defaults dialog like the options dialog: hand it to the callback, then return OK. I will update the doc comment to mention a category's defaults as well.

For the setup, a category has to exist before the page can list it. I will write a minimal general config through PropertyToolsConfigurationStore: one category, "Plates", with a file-extension rule for ipt. Then I will save a DrawingModuleConfiguration holding a single CategoryTemplateMapping for "Plates" to Drawing_config.xml in the same directory. After that the module is initialised with a TestModuleHost on that directory, and its settings page is hosted in a shown form so the button can be clicked. PropertyToolsConfigurationStore requires the PropertyTools.Configuration namespace. The test also uses Directory, File, Path and Single, so I still need to check that System.IO and System.Linq are available in this file.

The sheet metal checkbox is a private field of the dialog, m_sheetMetalHiddenLinesCheckBox, so I will reach it by reflection. I could search the controls by caption with Find<CheckBox>, but I am not sure of the exact caption, and the field name is a clear handle. Unticking it is meant to be the only change. That is the point of the test: an edit that changes only this one flag must still count as a change and be saved. A check that compares only the template or other fields would miss it.

After calling Save through IModuleSettingsPage, the test reloads the file with DrawingConfigStore.Load and asserts that the single mapping has SheetMetalHiddenLinesRemoved set to false. Using Single also confirms the edit did not add or duplicate a mapping. For the test to show anything, the flag probably has to default to true in a new mapping; otherwise a false result would prove nothing, so I want to confirm that default.